The remoting proxies' CreateUnmanagedWrapper overrides do not marshal to the owning thread. This covers ShapeObject, SimpleMod, SimpleMod2, SimpleModBase, SimpleObject, SimpleObject2, SimpleObjectBase, SimpleOSMToWSMMod and the matching overrides for other plug-in base classes. Each one forwards straight to Impl on whatever thread calls it, even when InvokeRequired is true. The Create methods on the same proxies already marshal. This wrapper creation should too, so that building an unmanaged wrapper for a plug-in instance from a background thread runs on the right thread. The doc comments that describe the current unmarshalled behaviour should go, because they will no longer be true.

Each proxy class exposes InvokeRequired, which reads sync.InvokeRequired, and an Invoke(Delegate, params object[]) that hands the call to sync.Invoke. The CreateUnmanagedWrapper override ignores both and calls Impl.CreateUnmanagedWrapper(pluggableClass) directly. Several overrides even carry doc comments saying so outright: "Called directly on the caller's thread", "Passes the plug-in class straight through on the caller's thread". When a plug-in object is constructed off the main thread, the native wrapper is therefore created on the wrong thread. That is the inconsistency to remove.

The cause is that these overrides were never given the guard the rest of the proxy uses. The fix is to make each override re-enter itself through the invoker. If InvokeRequired is true, it calls Invoke with a System.Action<T> over CreateUnmanagedWrapper and passes pluggableClass, then returns. Otherwise it falls through to the existing Impl call. The method returns void, so there is nothing to wrap on the way back. The recursive form keeps the forwarding logic in one place.

The comments also note that pluggableClass is passed as-is, not unwrapped. I am keeping that as it is. The argument is a managed plug-in base class, not a proxy, so only the thread routing changes.

I considered one alternative: a private delegate type per method, the way the file already has CreateHandler-style delegates. But System.Action<T> is generic and needs no extra declarations. The other option was to wrap the call inside Impl instead. I rejected that because the proxy is the layer that already owns sync, so the check belongs there.

Edge cases need a look. Calling Invoke from the owning thread must not happen, and the InvokeRequired check prevents it. On the marshalled path, the re-entered call sees InvokeRequired as false and so does not recurse again. Exceptions thrown on the owning thread will come back through Invoke, probably wrapped by the sync object, so callers may see a different exception type than before. Deadlock is possible if the owning thread is blocked waiting on the caller, but that risk is the same as for the existing Create paths.

The same one-line guard has to go into every proxy that overrides CreateUnmanagedWrapper. Beyond the classes in this file, that includes Shader, TriObject, SingleRefMaker, TimeMap, FPMixinInterface, FPInterface, ParticleObject, UtilityObj, BaseInterface, CameraObject, Noncopyable, BitmapIO, HitByNameDlgCallback and ITrackViewNode, plus probably other files I still need to check. The stale comments go wherever they appear. In the SimpleOSMToWSMMod region a separate summary follows the method, and I leave it as it is.

A test should use a sync object whose InvokeRequired is true and which records Invoke calls. It should check two things: that CreateUnmanagedWrapper goes through Invoke exactly once, and that Impl receives the same pluggableClass instance. A second case, with InvokeRequired false, should check that Impl is called directly and Invoke is never used.